The Seabed implementation accessors in the StandardDomain model have stale or invalid using directives. They pull in a query-processor class as if it were a namespace, and import namespaces that are probably unused. The files should compile cleanly and keep resolving the same query helpers.

This accessor imports Toolkit.Common.AbstractQueryProcessor with a plain using directive. Elsewhere, StarfishQueryFactory is reached as AbstractQueryProcessor.StarfishQueryFactory, so AbstractQueryProcessor is a type and not a namespace. A plain using in C# accepts only namespaces, so the directive is wrong. The fix is using static, which brings the nested types and static members of AbstractQueryProcessor into scope, so StarfishQueryFactory and similar types resolve unqualified. I could instead add a per-type alias, as a couple of files do for StarfishQueryFactory, but that takes one alias per nested type and would drift. The same import appears in many sibling accessors, so I'll switch them all to using static and drop the now-redundant aliases.

I'm also removing the Toolkit.Util and Model.Common imports here. They look unused, but I still need to confirm nothing in this partial class depends on them. One risk of using static is that static members of AbstractQueryProcessor could clash with members of the accessor classes, so I'll check for ambiguity errors. The test is a clean build of the StandardDomain project with query factories resolving to the same types.